The icon path helpers in AbstractPluginCommand use an unqualified `Path.Combine`, which probably no longer resolves to System.IO's `Path` now that another `Path` is in scope. Command icon paths should build under ResourceDirectory/IconImages/GalnerelCadManager as before, whatever other `Path` types are visible.

Two places in AbstractPluginCommand call `Path.Combine`. `IconFileFolderPath` joins `ReferPlugin().ResourceDirectory` with "IconImages" and "GalnerelCadManager". The `combinePath` lambda in `GetIconFilePath` joins that folder with a filename. Both depend on the bare name `Path` binding to System.IO's type. A `Path` type elsewhere in the project's namespaces probably makes that binding ambiguous or wrong, and the same kind of clash is likely why the attribute classes are being moved to `System.Attribute`.

I could add a `using Path = System.IO.Path;` alias or drop a conflicting using directive. Fully qualifying the two call sites is the smallest fix, though, and it matches the qualification being applied in the sibling files. Runtime behaviour should not change: the same segments are joined in the same order, and the themed-file-over-plain-file lookup and the empty-string fallbacks stay as they are. I still need to check the rest of the file for other unqualified `Path` uses. A test should confirm that a command's icon path resolves under ResourceDirectory/IconImages/GalnerelCadManager, and that the themed file still wins over the plain one.